A saved favorite menu item should carry its transaction number in TNO, as account, item-level and location rows already do. Without it, favorites can't be traced back to the transaction that created them. The test for saving a favorite should assert that TNO gets written.

The favorite test builds a Favorite DataTable with FavoriteId, MenuItemId, R, LocId and EDt. It then checks that the logged insert carries MenuItemId "M1", R 0, a LocId of "L1" and a DateTime EDt. The TNO column is neither in the table nor checked. Nearby tests for Acmast, ItemLevelMast and locSec expect "TN5" in TNO, so "TN5" is probably what the shared test setup hands out as the current transaction number.

I'll add a TNO column to the test's Favorite table so the insert has somewhere to put the value. Then I'll assert that the logged insert's TNO equals "TN5". I'm not setting TNO on the row myself, so the assertion shows the favorite save fills it in, the same way the other saves do. The favorite save code still needs a look to make sure it writes TNO. The other columns and their assertions stay the same.